When the car parks successfully, the passengers do not load one at a time. The third passenger starts moving too early instead of waiting its turn. Passengers should load in sequence, and only as many as expected, so the loading count and the cash payout stay correct.

At the moment `characterDelay` is started from two places on parking. One is the `parksucces == true` block, which also hides the parking children and the controls. The other is the `count < 2` branch, which chains the next passenger. The `parksucces` block probably runs more than once after parking, because `parksucces` itself stays true. That would stack extra coroutines, and each one can wake a passenger. In the chaining branch, `count` is incremented only after the coroutine is started. So whatever `characterDelay` reads from `count` probably sees the old value.

I'll start the first coroutine once, in the one-shot branch where `parksucces` and `done1` are set, next to `SetDefaultCam`. I'll take it out of the `parksucces` block. In the chaining branch I'll increment `count` before starting the coroutine. I'm not adding another guard flag, because the one-shot branch already exists. A test should park, wait 75 frames, and check that the third passenger's `characterMovement` is still disabled. It should then check that `passengerloadcount` reaches 3 and that cash ends at 1500.